Two things go wrong around exports and the jury window. A picture title with a semicolon in it breaks the CSV lists, starting with the start list: the title spills into the next column. Opening the jury for an earlier round after a later round exists fails or shows wrong rows for works that did not reach the later round. The side value display also puts the later round's values in the wrong row. Titles should stay one field. The earlier-round view should show the later round's values per work, with an empty row where the work is absent. Tests should pin both down.

In the jury window, for every round other than the current one, the code fetches `loop.getWertung(akBild.ID)` and writes each juror's value and the sum into `labelRows[row]`. It never checks for null. A work that did not reach a later round has no rating there, so the window fails as soon as it lands on such a work. The row counter is also advanced outside the `loop.ID != this.loop.ID` check, so it moves on for the current round too. `labelRows` has no row for the current round, which means every later round lands one row too far down. Finally, `wertungsAnzeige.fillTableRow` is given that same `row`, but the display table appears to be laid out by round number, so `loop.Nr - 1` is the right index there.

My fix has three parts. Advance `row` only inside the branch for other rounds. Pass `loop.Nr - 1` to the display. When the rating is missing, blank the labels, clear that row in the display with `clearRow`, and continue. I prefer blank labels over zeros so that "not in this round" looks different from "in the round but unrated". In the test, work 3 sits in round two without values, so it must show zeros, while works missing from round two show empty strings.

For the CSV side, the lists are built by joining fields with ";" and nothing is escaped. I want a small helper, `CsvFeld`, in the acceptance export. It quotes a value only when it contains a semicolon, a double quote, CR or LF, and it doubles any inner quotes. Ordinary values stay byte-for-byte as before, so existing consumers and the existing expected lines don't change. A null value passes through unchanged. Title and author names go through it, and the author-points export reuses it. The start list export behind `btnExport_Click` in the start info dialog probably needs the same treatment; I still need to check how it writes its lines.

Separately, the statistics sheet declares its row count as the number of districts plus groups plus 30. Each district also takes a blank row, and there is one row per competition group in the distribution. With many districts the declared count is too small, so I'm widening it to cover those rows.

For this test file, I first pull the reflection-based construction of `JuryPerform` into a helper that builds `JuryParameterClass` with its defaults. The existing round-one test and the new check can then share it. In the start-list test I set picture 1's title to "Titel; 1" and export through the dialog helper. I read the file back as Windows-1252 and assert that the quoted title sits as a single field between the picture number and the author's name.

In the two-round test I give work 4 the value 9 for each of the three jurors, so its round-two row reads 9, 9, 9 and 27. Then I open the jury for round one with the value display switched on, start, go to the first work and step through four works. For each one I assert three things. Row 0 of the window's labels shows round two's values, zeros or blanks. Row 1 of the display window's labels shows the same. The input boxes hold the work's own round-one value, which in the fixture is the picture ID plus 4. No dialogs may pop up along the way. Afterwards I switch the display off again so the window closes cleanly.